WeeksLater carries some awkward code. The lookup of the music object in its start-up code uses a negated condition that reads backwards. Its coroutine also ends with a redundant trailing yield break. Both make the script harder to read. Please tidy these without changing what the script does.

Right now WeeksLater assigns BackgroundMusic with a ternary on the negated result of GameObject.FindWithTag("bgm"). If nothing carries the tag, the value is null; otherwise it is that object's BGM component. The negation forces the reader to flip the branches mentally. Writing the condition the positive way, with the component first and null second, gives the same result and reads naturally. I am leaving the double FindWithTag call alone, so as not to widen the change. The comment about a missing "bgm" object still holds, because PlaySong and StopSong still see null in that case.

The coroutine ends with yield break after the Destroy block. It is the last statement, so removing it does not change when the iterator finishes. This is purely a readability cleanup, and it matches the variable renaming in Tutorial_Sign. Any test should confirm that BackgroundMusic is null when no object has the "bgm" tag, and set when one does.